The entity list views only ever show a plain table, and the list's commands (new, delete, view, and the others) do not appear in any tool bar next to it. The user has to go through other menus to act on the listed entities. For lists where the user views, edits and creates entities, the table should sit beside the view/edit/create area of the selected row, or of a new entity when no row is selected. That area should show and hide with the detail commands. The list's commands should appear in the entity tool bar of the table, so common actions are at hand where the user works.

Today the list factory base is fixed to SCEntityTableViewer as its control type. SetupAndBindControl only binds SCListViewModelProperty to the view model's EntityList. Nothing tells the table which tool bar tray to fill, so the list's commands have no place next to it. Both the view-only list factory and the view/edit/create list factory derive from this same base, so they end up with identical controls. The view/edit/create flavour therefore has no way to get a table with an edit area beside it.

I make the control a type parameter, TControl, constrained to SCEntityTableViewer with new(). Any subclass of the table viewer still gets the list binding from the base. The view-only factory passes SCEntityTableViewer and behaves as before, except that the tool bar tray is now set. The view/edit/create factory passes SCEntityTableViewEditCreate, which derives from the table viewer through the new view/edit base. Its override calls the base, then sets SCEntityName from the display info and binds SCIsViewEditVisible to Presentation.IsDetailViewVisible. The base sets SCToolbarTrayName to StandardDbMenuNames.MENU_TOOLBAR_ENTITY for every list. I could have added a separate factory hierarchy for the edit flavour, or left the tray name to each derived factory. Both would duplicate the shared setup, while a generic base keeps one code path.

The tray is only useful if commands are referenced into it. The command containers therefore gain virtual hooks that place CMD_NAV_NEW and CMD_DELETE in the "TOOL_NEW_SEC" section (10 and 20) and CMD_NAV_VIEW in "TOOL_VIEW_SEC" (20) of the entity tool bar. The new-command hook only runs when CreateCommandNavNew returns a command. Tests should check several things: both factories produce the expected control type, and the tray name is set on both. The edit factory should set the entity name and toggle the area with the detail view flag. The commands should land at those section positions.